The X, Y and Z move-and-copy editors (b1_NumX, b2_NumY, b3_NumZ) still set their value type to NumericValueType.Double. Other designer forms that use the CyGUI numeric editor are being brought onto the current set of value-type names. These three fields need the same update so the dialog builds and behaves consistently with the rest. Their range, default value and change handler stay as they are.

Right now the three offset editors in this move-and-copy form set ValueType to NumericValueType.Double. Each has a MinValue of -1000, a Value of 1, and the shared B1_NumX_ValueChanged_1 handler. Other forms are moving from members such as Double, Decimal and Nothing to Common, and from Distance and LengthValue to Length. The roof section editors that used Double now take Common, so I follow that here. These fields are plain numeric offsets and have no separate unit category. Length would be a possible choice, since the values are coordinates. But the closest prior cases, the Double-typed roof heights and the Decimal-typed offset distances in the common elements page, all become Common. Choosing Length here would make this form inconsistent with those.

Only the ValueType lines change. Min, value, name and event wiring stay the same. I still need to check that Double no longer exists or is no longer used anywhere in the solution. The Brivelin.AECPlus.Tools wrapper now has two case labels for Common in one switch, which C# rejects. That needs a look before this builds. A useful check is that opening the form still shows 1 in each editor, accepts negative input down to -1000, and still fires the shared ValueChanged handler. Whether Common formats these values the same way Double did probably needs a look too.